When the splash scene loads animation clips from an asset bundle, clips that load successfully never get attached to the spawned object. The check on the loaded clip does not do a valid null or "is this asset alive" test for a Unity object, so a loaded clip is not added as intended. The same logic appears in two places. Loaded animations should be attached whenever the bundle returns a clip and skipped only when it does not. The local names for loaded animation and audio clips should also say what they hold.

In both places where the scene walks `fieldInfos[i]["animation"]`, it loads an asset by name with `bundle.LoadAsset`, casts it to `AnimationClip` in a local called `temp`, and then guards the `AddClip` call with `System.Convert.ToBoolean(temp)`. Just after that, a separate loop loads the named audio into another local also called `temp`, this time an `AudioClip`, and assigns it to `audios[i - 1].clip`.

The guard is the bug. `Convert.ToBoolean(object)` returns false for null, but for any other value it casts the argument to `IConvertible`. `AnimationClip` probably does not implement that interface, so when the bundle really returns a clip the call likely throws an invalid cast exception instead of returning true. So the clip is never added, and the exception also aborts the rest of the loading routine. The only case the guard handles quietly is the one where nothing loaded.

Unity already provides the right test: a Unity object used as a condition goes through `UnityEngine.Object`'s implicit bool conversion, which is false for null and for destroyed objects and true otherwise. Writing `if (animationClip)` is the idiomatic form and also covers a clip that exists as a C# reference but is no longer a live engine object, which a plain `!= null` on a variable typed as `object` would miss. Wrapping the existing call in a try/catch would hide the problem rather than fix it, so I'm not doing that. While I'm here I'll rename the two `temp` locals to `animationClip` and `audioClip`. They are in separate blocks, so there is no clash now, but the generic name made it easy to miss what the guard was actually testing.

The loading code exists twice, in two nearly identical sections, so both copies need the same fix or one path will keep failing. I'm keeping the change narrow: `playAutomatically` is still set to false before and inside the guard, the clip is still added under the name from the field info, and the audio assignment is untouched apart from the rename. The audio path has no guard at all, so a missing audio asset still assigns null to the source. That behaviour stays as it is and needs a separate look. Merging the two duplicated sections would be worthwhile but is a bigger change than this fix needs.

A test should load a bundle where the named animation exists and assert that the clone's `Animation` component then has a clip under that name and that the routine runs to the end without throwing. A second case should use a name that is not in the bundle and assert that no clip is added and nothing throws. Both cases should be run through each of the two loading paths.